The WinBack promo dialog in the PDF editor still relies on its own winback state values (startTrial, renew, extend). Winback state is now expressed with the shared WinbackState from the MiraLor controls library, whose values are named after the user's stage (pastFreeTrial, pastPhase1, phase1). The dialog needs to use those shared values. Each situation must still get the same title, subtitle, prices, button text and image as before: the trial offer, the renew offer, the extend offer, and the fallback for any other state. The point is that every winback dialog works from one common set of states.

Init in this view model picks the dialog's content from promoAvailability.WinbackState. It has three branches. startTrial gets the WinBackDialogTitle3 title, a subtitle that includes plan.TrialPeriod, an empty discounted price and the start-trial button text. renew gets WinBackDialogTitle2, the discount subtitle, the discounted full price and the renew button. extend gets WinBackDialogTitle1 and the extend-licence button. After the branches, ImageSource is WinBack.png only for extend and WinBack2.png for every other state. These comparisons use the old value names, which will not match once the winback state comes from the shared MiraLor WinbackState type.

The fix is a rename in meaning only. startTrial becomes pastFreeTrial, renew becomes pastPhase1 and extend becomes phase1. Every string key, price field and image choice stays exactly as it is. I considered converting from the shared values back to a local enum at this boundary. That would keep a second set of names alive, while the point of the work is to have one. So the dialog compares against the shared values directly.

I will bring the type in with a using alias that points at MiraLor.Controls.Dialogs.WinBack.WinbackState. A bare WinbackState is probably ambiguous here, either with the promoAvailability property of the same name or with a leftover type, and the alias makes it clear which one is meant. I will also update the image comment so it names both the old meaning and the new value, because phase1 alone does not read as "extend".

For edge cases, any state outside the three branches still skips all the assignments and gets WinBack2.png. The if/else order is unchanged, and the three values are distinct, so they never overlap. Other callers that set or read the winback state, and the code that fills promoAvailability, probably also need to move to the shared values; I still need to look at them. A test should pin the mapping for each state. pastFreeTrial should give WinBackDialogTitle3, the start-trial button and WinBack2.png. pastPhase1 should give WinBackDialogTitle2, the renew button and WinBack2.png. phase1 should give WinBackDialogTitle1, the extend button and WinBack.png. Any other value should give WinBack2.png.